Two problems in the main window. Settings are saved to GaldaRen.conf in whatever folder the program was launched from, so starting it from elsewhere loads and writes a different file. Also, choosing ファイル > 終了 exits without saving settings at all. Settings should always live beside the executable and be saved however the window is closed. Separately, pressing 中止 re-enables 実行 at once, while the current file is still being processed. 実行 should stay disabled until the run has actually stopped, and then let the user carry on with the remaining files.

The constructor builds configPath from Directory.GetCurrentDirectory(), so the file the program reads and writes depends on the launch folder. The existing comment says as much. Settings are written from MainFormFormClosed, but QuitMenuItemClick calls Environment.Exit(0). That tears the process down without the form closing normally, so the FormClosed handler never runs and anything changed during the session is lost when the user quits from the menu.

The fixes for these two are small. I'll take the directory of Assembly.GetExecutingAssembly().Location for the config path, so it sits beside the executable wherever the program starts. I'll make QuitMenuItemClick call Close(). That puts the menu exit on the same path as the title-bar close, and the existing save code runs with no second copy. I could instead call the save routine straight from the quit handler before exiting. That would still leave two exit paths to keep in step, and Environment.Exit would still skip any other cleanup in the closing events.

The abort problem is in BtnAbortClick. It sets toAbortProcess, hides btnAbort and resets the progress bar. The running loop notices the flag before the next item. But the handler also sets btnExecute.Enabled = true right away, so while a slow file is still being read, 実行 is clickable and a second run could start over the first. I'll drop that line from the abort handler. At the end of the run, after the message box and before toAbortProcess is cleared, I'll set btnExecute.Enabled = toAbortProcess. An aborted run then offers 実行 only once it has really stopped, so the remaining items can be carried on. A run that finishes leaves it disabled. I expect that matches what happens after a finished run today, but that path still needs a look. The order matters: the assignment has to read the flag before it is reset.

For tests, the settings round trip should close through QuitMenuItemClick rather than calling MainFormFormClosed by hand. It should check for GaldaRen.conf next to typeof(MainForm).Assembly.Location. Close() probably only raises FormClosed on a form whose handle exists, so the test should force and assert the handle first.

For abort, I need a file that blocks while it is being read. A FIFO made with mkfifo does that until a separate process writes to it. The test queues that FIFO as a.jpg, then a real JPEG b.jpg, starts execution and presses abort. It asserts 実行 is still disabled. Then it writes to the FIFO from another process and pumps events with a time limit until 実行 comes back. A timer answers every dialog with Yes. The rows should end as a.jpg "撮影日なし" and b.jpg still "待機中". That shows the current file finished, the next one was never touched, and the button returned only afterwards.